On a first start with no saved configuration, the music view can come up empty even when the user's Music folder holds songs. The first-run notice is still open while the views' pending updates come due. Once the user answers it, the songs are not listed, and the user sees an empty library until they do something that refreshes it. A fresh install should list what is already in the Music folder as soon as the notice is dismissed. A test should cover this start-up path.

Right now updateTimer_Tick only bails out when the control is not created, is disposed or is not visible. The first-run notice is modal, so while it is up the owner form reads as disabled, and the tree inside it reads as disabled too. The tick still goes ahead and reselects in the tree. With the tree disabled, that reselection only empties the list. The pending update is then spent, so nothing refills the list after the notice closes. That explains an empty music view on first start even though the folder has files.

The fix I want is to make the tick wait. If TopLevelControl is not Enabled, the tick returns like it does in the other bail-out cases, and a later tick does the work once the dialog is gone. I prefer this to special-casing the first-run notice or re-queuing an update when the dialog closes. Any modal dialog disables its owner, so one guard covers them all. I'll put a comment on the guard explaining why the tick has to wait.

The test has to reproduce the timing. It loads app state, deletes the user configuration including its permanent storage so this counts as a first run, and drops two generated mp3s into MyMusic. When the SNMessageBoxForm appears, the test pumps about a second so the pending ticks come due behind the dialog, then answers OK. Next, on ProductMainForm, it pumps until the MusicViewCtrl list holds both mmfirst- songs and then closes the form. It deletes those files and then asserts the count equals the number of songs it created.